FormR1 and its sibling partial-class files still import the Piccolo and HotWire libraries they no longer really use, and the project has to drag those assemblies along just to compile. Remove these dependencies so FormR1 builds without them and keeps working as before.

Right now this partial of FormR1 imports UMD.HCIL.HotWire and five Piccolo namespaces (core, Nodes, Util, Activities, Event). The only thing that visibly ties the file to them is the pre-HotWire constructor, which takes a fully qualified UMD.HCIL.HotWire.CommDevice. The other FormR1 partials and the main form file carry similar stale usings. Those include Piccolo, skincrafter, Updater, Ini, AxSHDocVw, CommDeviceType and FileFactory. So I'm trimming the imports across all of them together rather than one file at a time.

The constructor should take a plain CommDevice, resolved from a namespace the form already sees. I still need to confirm where that type ends up, probably inside SelnoMex, so it isn't lost with the HotWire reference. Any remaining Piccolo node or event use in the unseen partials would break the build, so the real check is a clean compile with the assemblies dropped. After that, opening a pre-HotWire speed control should still construct the form with maxVersionForThisHotWire set to 212.